When updating a dictation's information, any exception raised while loading or writing the management file leaves that file locked, and it leaves the global DSS header "throw exception" setting switched off. Later operations then block on the stale lock or silently stop reporting header errors. Both the lock and the setting need to be restored on every exit path, including failures.

The method saves DssHeaderControl.EnableThrowException into throwFlag and sets it to false. It then either reports NotFoundUpdateFile, when the network folder is offline or the file is missing, or locks manageFile, calls LoadFromManageFile and UpdateDictationInfo, and calls Unlock. After that it restores the flag. All of this runs in straight-line code. If LoadFromManageFile or UpdateDictationInfo throws, or Folder.IsOnline throws, the Unlock and the flag restore are both skipped. Because the flag is process-wide, one failure changes header error behaviour for every caller afterward.

I'm going to use two nested try/finally blocks instead of one. The inner one starts right after manageFile.Lock() and unlocks in its finally. That way Unlock only runs when Lock actually succeeded, and a failing Lock doesn't trigger an unlock of a lock we never held. The outer one wraps everything after the flag is turned off and restores throwFlag in its finally, which also covers the not-found branch. The return codes and the success check after the block stay the same, and exceptions still propagate. A test should make UpdateDictationInfo, or the manage-file load, throw. It should then check that the management file can be locked again and that EnableThrowException has its original value.